The zigzag-style indicator in BrameRo.Indicators misbehaves at the live end of the chart. Before any turning point has been found, the unfinished last leg is never drawn to the current bar, so the line stops short of the current price. When the forming candle is itself a turning point, each live update deletes a real turning point, and the line gradually breaks. The last plotted point also keeps a stale value while that candle is still forming. The line should always reach the current price and stay stable and correct as ticks arrive.

Both the full calculation and CalculateLastValue end the same way. They take iIndex, the last real bar before the free-space candles, and write the down field or the up field into the result depending on NextTop. They then append iIndex to m_TopIndexes as a provisional turning point, but only when the last recorded index is strictly less than iIndex. At the start of each update, CalculateLastValue unconditionally removes the last entry of m_TopIndexes, on the assumption that it is that provisional point.

That assumption fails in two places. First, when NextTop is Top.None the switch matches no case, so nothing is written at iIndex and the line does not reach the current price. Second, when the last bar is already a real turning point, the strict comparison skips the append. The next RemoveAt then deletes a genuine turning point, which the existing comment already admits. Because this repeats on every tick, the state keeps drifting. A third problem is that CalculateLastValue only appends entries of m_result beyond the current length of m_arIndicatorLines[0].m_arData. The last entry that is already plotted, which can belong to the forming candle, is never refreshed.

I will make Top.None fall through to the Top.Down branch, so the down field is used, just as bar 0 uses it. I will change the comparison to less-than-or-equal so the provisional point is always appended, even when that means a duplicate of the last real index. I prefer this to having CalculateLastValue check whether the last entry is provisional. The invariant becomes simple: exactly one extra entry is always there to remove, and the code needs no extra flag. Finally, before appending the new entries, I will copy m_result into the last existing entry of m_arData so the forming candle's value follows the price.

Some edge cases need care. The duplicate entry in m_TopIndexes shifts the counts that CalculateStart uses (0 when Count is 2, otherwise Count-3). I should probably confirm that starting one entry earlier still recalculates enough when a duplicate is present. The overwrite of the last line entry assumes m_arData is not empty and that m_result is at least as long. Both probably hold once the full calculation has run, but I need to check the path on the first update. Both branches need the same edits, because they end the same way, and the comment in CalculateLastValue has to describe the new guarantee.

A test should build a series where the last real bar is a turning point and call CalculateLastValue several times. m_TopIndexes should come back to the same contents each time, and no real turning point should be lost. A second test should use data with no turning point yet and check that the value at the last real bar equals the down field. A third should change the forming candle between updates and check that the last plotted line value follows it.